When the object lexer reads a token whose text runs over several lines, line numbers go wrong for the rest of the file. This happens with a multi-line property value, a multi-line string, or an RDL data or Word layout block. Every later position reports a line that is too low, and columns on the line where the token ends are off as well. Syntax errors and positions after such a token therefore point to the wrong place. After any of these tokens, the line and column tracking should match the real text, so that errors and source positions can be trusted.

Today the lexer advances the line count only through its newline handling, where LexerNewline looks at the lexeme. Tokens that swallow line breaks inside their own text never tell the LexBuffer about those breaks. The property tokens (T_STRINGPROPERTY through T_SOURCEFIELDPROPERTY), T_MULTILINESTRING, T_RDLDATA and T_WORDLAYOUT can all contain newlines. Once one of them is consumed, pos_lnum stays where the token started, and the beginning-of-line offset still belongs to that older line. Every position after it is then wrong.

I'd rather not touch each rule action separately. I'll add one helper in ObjectLexer, AdvanceLines, that takes the token and the lexbuf. For tags that cannot span lines it returns the token untouched. For the listed tags it scans the lexeme and counts line breaks. A CR LF pair counts as one break, and a lone CR or a lone LF each count as one. It also remembers the index just past the last break. If there is at least one break, it rebuilds EndPos with pos_lnum raised by that count, and with the line start set to StartPos.pos_cnum plus that index. The char offset stays the same. This keeps both the line and the column right on the line where the token ends. A token with no breaks leaves EndPos as it was. The helper still has to be wired in wherever the lexer hands tokens to the parser, and that call site needs a look. I also need to check that none of these tokens is already counted by LexerNewline, because counting twice would push the lines too far.

A test should lex or parse an object that has a property value over several lines, with a deliberate syntax error further down. It should then check the reported line and column, once with LF and once with CR LF endings. A multi-line string and a layout block deserve the same check. So does a one-line property, whose positions must not change.